When a PDF is digitally signed, the signature box is positioned using the wrong page's size. In one path it uses the size of `pageCount` (or the last page), not the page actually being signed. On documents with mixed page sizes or orientations, the visible signature ends up misplaced or off the page. Also, when signing fails partway, a half-written output PDF is left behind in the output folder. Signatures should sit correctly on the page they belong to, and failed runs should leave no partial file.

Right now the signing loop works page by page with the index `i`, but it computes `pageWidth` and `pageHeight` differently in each branch. In the first branch it asks `reader.GetPageSize(pageCount)`. In the second it asks `reader.GetPageSize(reader.NumberOfPages)`. Then it places the rectangle at `pageWidth - width - margin` and `y = margin`. That only works if every page matches the measured one. For a landscape page, or one smaller than the last page, the x-coordinate is wrong, and the signature may land outside the page's visible area. The fix is to measure the page actually being stamped, `reader.GetPageSize(i)`, in both branches. The related signing method elsewhere has the same mistake with `r.NumberOfPages` and should use its `PageNumber` in the same way.

For cleanup, `outputPath` is declared inside the try block, so the catch block can't see it. I'll declare it before the try, starting as null, and assign it where it's built now. In the catch, I'll delete the file if `File.Exists(outputPath)`. `File.Exists` returns false for null, so a failure before the path is assigned is fine. One thing still needs checking: whether the stamper or stream is still holding the file open when the exception reaches the catch. If it is, the delete could throw inside the handler. The `using` blocks around it probably close it first. The other file gets the same treatment for `tempFilePath`.

Tests should sign a PDF whose pages have different sizes and check that each signature field's rectangle lies within its own page's bounds. A second test should force a signing failure and check that no leftover PDF stays in the output folder.